The localization library that supplies our property-grid attributes has been renamed. Its namespace is now OEILocalization, and its attribute classes are OEICategory and OEIDescription. The NetDisplay classes, such as the billboard, the particle system and the trail, and the light effect class still import TORMERENLocalization and tag every property with the old attribute names. As a result they no longer build against the current library. Bring these files in line with the renamed library. The property grid must keep showing the same categories and localized descriptions for every property, taken from the same resource keys as before.

This file sits in DaltaVex.NetDisplay and has billboard-style properties: BeginSize, EndSize, StartColor, EndColor, AngularVelocity, Lerp, LerpPeriod, OrientationType, OrientationExplicitMode, OrientPerpendicular and BillboardOrientationVector. Each one carries a category attribute and a description attribute. Both take typeof(DaltaVexResourceDummy) plus a string key, such as "Behavior" or "Color" for the category and the property-specific name for the description. These attributes come from the TORMERENLocalization namespace, which is imported at the top of the file. The project now references the library under the OEILocalization namespace, where the same attributes are named OEICategory and OEIDescription. That leaves the using directive and every attribute in this file pointing at names that no longer resolve.

The fix is a straight rename. I swap the using directive to OEILocalization and change each TORMERENCategory to OEICategory and each TORMERENDescription to OEIDescription. I leave both arguments exactly as they are. The resource type stays DaltaVexResourceDummy and the key strings stay untouched, because the point is that the grid looks up the same resources. One key differs from the property name: Lerp uses "BillboardLerp". I have to keep that exactly, not "tidy" it to match the property name.

I could instead add a using alias, or a thin subclass named TORMERENCategory that forwards to the new attribute. That would shrink the edit to one line per file, but it would keep a dead name alive across the codebase and make the next reader wonder which library is real. Other files in the same change, the particle system, the trail and the light effect in DaltaVex.Effects, do the plain rename too. So consistency argues for doing it directly here as well.

Some things stay as they are. The other attributes on these properties, TypeConverter with Vector2TypeConverter, the ColorPanelUITypeEditor editor and the UnitVectorUITypeEditor on the orientation vector, belong to other namespaces. None of the property getters or setters change. I assume the new attributes keep the same constructor shape (Type, string). The other files in the change call them that way, but I should confirm it against the library before building. I also need to search the whole solution for any remaining TORMEREN references, including the resource dummy class itself and any code that reflects over these attribute types by name. A leftover anywhere would either break the build or quietly drop descriptions from the grid.

Edge cases are few. This file mixes verbatim strings (@"Behavior") with the plain strings used elsewhere. They are equivalent, so I keep them as they are to avoid noise. Indentation here also mixes tabs and spaces between regions, and I won't reformat it.

For verification, the build itself covers most of it. Beyond that, a small test could reflect over this class's public properties and assert that each one exposes the expected category and description through the component model. Specifically, "Behavior" or "Color" should come back as the localized category, and the description should resolve to non-empty text from DaltaVexResourceDummy's resources. That pins down that the rename kept the keys and that the new attributes actually feed the property grid.